In the farm-mode enemy manager, the coin-spawning coroutine takes a direction-index parameter named `temp`. The name says nothing about its purpose, so the doc comment and every use have to explain it. Nearby height-matching code also has a pointless float-to-float cast. Clean both up for readability, with no change in behaviour, so the code is easier to maintain.

Today SpawnCoinWithDelay waits mTime seconds and then instantiates the coin at a random rotation, keeping a fixed -90 on x. It adds an AwayTweener and aims it 15 units from position along mdirections[temp], using the player's right and forward vectors, then sets the callback. The parameter `temp` is only ever used to index mdirections, so I rename it directionIndex. I update the doc comment to match and leave the requirement that it be a valid index. The behaviour, the parameter order and the types stay the same. Because C# callers can pass arguments by name, any caller that uses `temp:` would break, so I still need to search the project for named-argument calls. Positional calls are unaffected.

In the height loop, the foreach already declares item as float while iterating possibleEnemyHeights, so the (float) cast on the assignment to h does nothing. I drop it. I'm not touching the loop's logic, the 1f threshold or how height is picked. Since both edits are purely cosmetic, no new test is needed beyond checking that the project compiles and coins still fly in the expected directions.